The client has no way to know the logged-in user's language id from the language tables. The finance setup's language lists need that id to pick their texts. The id should be sent to the client with the login info: the employee's value, or 0 for a login with no employee.

Right now the client-side user class carries InterfaceLCID, the licence key, the LDAP flag and similar values. It has nothing for the employee's language-table id. The finance setup's language lists are keyed on that id, not on an LCID, so the client can't choose the right texts.

I'll add a LangFrmId int to the client user entity. It follows the same pattern as InterfaceLCID: a backing field, then ValidateProperty and RaisePropertyChanged. It is marked read-only and not editable, because the client only reads it. I'll keep it a plain int with 0 meaning "no employee", since the Emp column is non-nullable; a nullable type would be the other option.

The value also has to be filled in along the whole chain. That means mapping the Emp column, adding it to the authentication user, setting it from emp in the login builder, and exposing it on the server user. The membership wrapper there returns 0 when no user is loaded. A test should check that an employee login returns Emp.LangFrmId and a non-employee or portal login returns 0.